The scene-building code has a small text-label helper that is just a thin wrapper around the generic component factory, and no caller ever passes it label text. It is one more name to learn for no gain. Test lookups by name are also split between the driver program and the test world helpers, and the two could disagree about which object they find. I want the scene setup to build text elements the same way it builds every other component. I also want a single shared way to find a component by name, so that scripted runs and test assertions always resolve the same object.

Today the scene-building class has a static `Label(name, parent, text = "")`. It calls `Make<Text>(name, parent)`, assigns `label.text = text` and returns the component. Every call site in the scenes (network status, room list item, settings toggles, player cards, pre-game room info, the game's status and countdown texts, the vote counter) passes only a name and a parent. So the third parameter is always its default, and the helper only adds an assignment of the empty string. `Make<T>` already covers creating a named child with a component attached. Having `Label` beside it means two ways to do the same thing, and readers may think labels need special handling.

I'll delete `Label` and have each of those sites call `Make<Text>` directly with the same name and parent. The names matter because tests find objects by name: "Label", "TextName", "TextDescription", "Text", "TextPlayerName", "TextPlayerScore", "TextRoomName", "TextRoomDescription", "TextWhatToDraw", "TextStatus", "TextStatusRight", "TextCountdown" and "TextVotes". They all have to stay exactly as they are, and so do the parents. The two countdown texts both stay named "TextCountdown" under the countdown panel, so tests still tell them apart by index.

The only change in behaviour is that a new `Text` no longer gets `text` set to the empty string. Its initial value is probably empty anyway, but I should check the `Text` default before relying on that. The test world helpers rely on it: `World.Text` returns `.text` and may be compared against expected strings. If the default turned out to be null rather than empty, assertions on untouched labels would change. The "No rooms" item sets its text explicitly and never went through `Label`, so it is unaffected.

Name lookup has the same duplication problem. `World.Find<T>(name, n)` uses `FindObjectsOfType` with Linq, filters by name and takes element `n - 1`. The driver program has its own private `Find<T>` that parses a `NAME#N` form. Those are two implementations of one idea, and their ordering could differ. I'll make `Program.Find` public, document it as returning the active component with that name, or the Nth in scene order for `NAME#N`, and turn `World.Find` into a one-line delegation that builds `name + "#" + n`. That leaves `System.Linq` unused in that file, so the import goes. I prefer delegating over keeping the Linq version because the driver's ordering is the one scripted runs already use, and tests should agree with it.

There are edge cases with that delegation. A name that contains '#' would now be split by the parser, so I'll need to confirm no scene object uses '#' in its name. For `n` of zero or less, the old code returned null through `ElementAtOrDefault`. `Program.Find` gets whatever `int.TryParse` yields, so I'll need to look at how it handles such an index. Duplicate names such as the two "TextCountdown" texts now depend on the driver's scene order instead of `FindObjectsOfType` order, so checks on `TextCountdown#2` need a look.

Tests should pin a few things down. Every renamed site still produces a `Text` with its expected name under the expected parent. A freshly built label reads as empty through `World.Text`. `World.Find("TextCountdown", 1)` and `("TextCountdown", 2)` return two distinct components that match what the driver resolves for `TextCountdown#1` and `#2`. A missing name still yields null from `World.Text`, not an exception.